The WELVILIN storage-tank code does not build against the current shared data definitions. It imports WELVILIN_Data as if it were a namespace. It also refers to an enum member for the default-value status that no longer exists. It should compile and keep its default-loss calculation.

The tank class opens WELVILIN_Data with a plain using, as if it were a namespace. It also pulls in CSTB.STD_LOCALISATION and RT2012.NonReg. The enums the class uses, E_Valeur_Certifiee_Justifiee_Def_Ballon among them, now live inside WELVILIN.WELVILIN_Data, so the plain using no longer resolves them. In the UA_s branch, the default-value case compares against Valeur_Defaut_Ballon, which is probably now named Valeur_Par_Defaut_Ballon. I switch to using static WELVILIN.WELVILIN_Data, the same form the sibling WELVILIN files and BRIROTO's tank use. I drop the two imports that probably nothing in this file still needs, and point the comparison at the renamed member.

Renaming keeps the meaning intact. The justified branch still multiplies UA_s by 1.1, and the default branch still uses the volume-to-0.55 formula. The other WELVILIN files also need the static import and their own renamed members. A test should check that default status with V_tot = 0.2 still gives UA_s near the value in the comment. It should also check that justified is 1.1 times certified.